The main form of the call-blocking tray app is hard to read because several private names say the wrong thing. The array of caller-ID init commands is called `ports`. The counter bumped after the modem hang-up sequence is called `m_DeviceOpens`. The monitoring thread is `dThread`. The form events are still `Form1_Load` and `Form1_Closing`. The name/number matcher is `CheckisRestricted`, with a flag called `CheckFull`. Each name should describe what the thing actually is or does, so the code is easier to maintain. Runtime behaviour, log text and the saved config must not change.

Right now the form creates `m_CommPort` and fills a string array called `ports` with four modem commands: "AT+VCID=1", "AT#CID=1", "AT%CCID=1" and "AT*ID1". The init routine loops over that array. It writes each entry followed by "ATH0\r", reads the reply, and on "OK" saves the entry to `Config.Instance.CIDInit`. None of these are ports. They are caller-ID enable commands, so I'm renaming the field to `cidCommands`. The loop bound, the write and the config assignment all switch to the new name. The "Port matched:" log string stays exactly as it is, because log output shouldn't change in a naming cleanup.

Next is `m_DeviceOpens`. It's only incremented at the end of the routine that writes the long ATE1… string, sleeps, and writes "ATZ126^". That routine is probably `SendCommand`, which the blocked-caller branches call. Nothing about it opens a device. It counts how many times the hang-up sequence has been sent, so `m_HangUpCount` says what it tracks. I'll keep its initial value of 0 and the `+= 1`. It's private, but I still need to search the file for any other reads of it.

The thread field `dThread` becomes `monitorThread`, since it runs `Run`, the caller-ID loop. The load and closing handlers still carry Visual Studio's default `Form1_` names, even though the class is `MainForm2`. I'll rename them to `MainForm2_Load` and `MainForm2_Closing`. The subscriptions inside `InitializeComponent` must change too, or the form won't compile. I'd rather edit those two lines directly than re-wire the events some other way, because the designer expects to own that block. The handler bodies stay the same: `TrimLog(1000)` and starting the thread on load, and setting `Stopping` and hiding `notifyIcon1` on close.

The matcher is the change that matters most for readability. `CheckisRestricted(number, nmbrList, CheckFull)` is used for both the number list and the name list, so calling the first parameter "number" is misleading. "CheckFull" actually means "strip non-digits before comparing." I'm renaming the method to `IsRestricted` and the parameters to `value`, `list` and `digitsOnly`. I considered splitting it into separate number and name methods, but that would duplicate the loop. A clearer flag name solves the confusion without touching logic. Both call sites in `Run` keep their arguments in the same order, `true` for the number list and `false` for the name list.

The edge cases are about keeping logic identical through the rename. With `digitsOnly`, `StripAlpha` still runs on both the incoming value and each list entry. Empty entries are still skipped. Matching is still a `StartsWith` prefix test. The early return inside the loop stays unchanged. All of these fields and methods are private, so nothing outside the class should break, though a project-wide search is cheap and worth doing.

Since this is a pure rename, the check is a clean build plus behaviour that matches today. If there's a test seam, I'd pin down `IsRestricted` in four ways. A number with punctuation should match a list entry written differently when `digitsOnly` is true. A name should be compared without stripping when it's false. An empty list entry should never match. A non-prefix substring should not match. I'd also confirm the init routine still stores the first command that returns "OK" in `CIDInit`.